The message and support landing page has nothing to get its data from. The message centre handler cannot give it the support topics as links, the names of the customer's accounts, the partner brands or the guides' page. The landing therefore cannot be built or shown. I want the handler to supply all four so the page can list its topics and accounts. When a source cannot be read, the page should still get an empty result instead of failing.

Today IMessageCenterApiHandler offers the inbox, case details and the support categories. GetMessageSupportCategories is awaited here and gives Questions with a Label and a Url. The landing's view model, which I am registering alongside this, expects the handler to provide entries, account names, white labels and the education page. None of those exist yet. I am adding them as default interface members rather than changing each implementing class, so every existing implementation keeps compiling untouched.

The topics map to MessageCenterLink entries: Label becomes Name, and Url carries over. Active is true only when the Url is non-empty, so a topic with no address is not shown. If the categories come back null, the result is an empty array rather than a null.

Account names come from the account handler, resolved through SL, by reading its bank accounts and taking the DisplayText of the Internal ones. HasValue is false whenever the response or its Internal list is null, and Value is then null. No service I can find serves partner brands or the guides' page, so those return an empty list and null for now. This needs System.Linq.

Tests should pin these cases:
- null categories give an empty array
- a topic with an empty Url is inactive
- a null account response gives HasValue false
- a normal account list yields the display texts in order